The Outlook add-in no longer builds against the current Fundamentals model library. In the email-saving code, the two paths that create a document from an uploaded file, the compose-PDF save and SaveDocument2, still use members the library has changed. These are the server-exception details on the caught exception and the way a document's notes list is copied before upload. Please bring this code in line with the library so the add-in compiles again. Saving must keep its current behaviour: notes carry over to the new document, and a missing parent still shows the "unable to create document" message.

Both save paths catch a server-side exception and log it. They then check the exception type on the nested server-exception details. If the type is "ParentIsMissingException", they build a friendly message from the "@General_UnableCreateDocument" label, a newline and the server message. Any other type falls back to ex.ToString(). Before calling CreateDocumentFromUploadedInOutlookFile, both paths copy document.Notes by calling Clone() and casting the result with DirectCast to GartaNiaObjectList(Of Note). The copy is needed because the upload replaces the document. The saved notes are then pointed at the new id. The library has moved on: the exception now exposes these details through a member named cpn, whose name is unclear to me. Notes.Clone() no longer serves for getting a typed list back.

For the exception I keep the logic exactly as it is and only read ExceptionType and Message through cpn. I don't add a null guard. The current code doesn't guard ServerException either, and I expect the library to populate cpn for this exception type, though that is worth a quick check. For the notes, the obvious move is to construct a new GartaNiaObjectList(Of Note) directly from document.Notes. That drops the cast entirely, and a wrong runtime type can no longer surface as an InvalidCastException. I prefer it to looking for some other clone helper, because it says plainly what I want: an independent list holding the current notes before document is reassigned.

This is probably a shallow copy, so the list shares Note instances with the old document. The later code only re-points the notes at the new id, and the old document object is discarded. Sharing instances should therefore be harmless, but I want to confirm nothing still reads the old notes' ids after the upload. If document.Notes were Nothing, both the old call and the new constructor would fail. The existing "Not notes Is Nothing AndAlso notes.Count > 0" check stays as it is. An empty list simply skips the note handling.

The other add-in forms need the same kind of adaptation for the library: settings values read with a TypeSetting argument, the yes/no setting comparisons, the log and path helpers. Those are separate edits. A test should save an email with existing notes through both paths and check that the notes end up on the new document id. It should also fake a ParentIsMissingException and check that the label plus the server message are shown, and that any other exception type still shows the full exception text.